The import/export module has a lot of dead clutter: using directives for namespaces that nothing in the files references, and in places declared fields that are never used. This makes the files harder to read and ties them to namespaces they do not need. The import form should keep only the imports it actually uses. It also should no longer carry the SingleInstanceThreadForm marker.

XtraFormImport opens with a long block of using directives. Several of them are, as far as I can tell, never referenced in the form's code: XtraFormExt, ImportPage, DevExpress.Utils.ViewInfo, DXErrorProvider, AccountingParty, the ImportExport Resources, ImportFiles and Universal namespaces, the two PreferenceSetup namespaces, and the XtraGrid Layout namespaces. I am dropping those and keeping the ones the form depends on, such as Controls, Data, SearchFilter, Authentication, SharpZipLib, XtraPrinting and CardView. This is part of a wider sweep over the module, which also trims unused imports and dead grid-column and bar fields from sibling files. Where a removed namespace leaves a type name ambiguous, an explicit alias is cleaner than restoring the whole import.

The form class also carries the CYDETOR.Application.SingleInstanceThreadForm attribute, and I am removing it. That is the one part of this that is not purely cosmetic. Whatever opens forms probably reads that attribute to decide how the form is launched, so I still need to check how the launcher treats a form without it. For the import removals, the test is simple: the project must build with no new errors and no new ambiguities. For the attribute, I should open the import form from the menu, including twice in a row, and confirm the launch behaviour is what we now want.